Searching or listing comic names can crash, or return a half-updated list, while comics are still loading in the background. It happens because the list is read while another thread is adding to it. Users should be able to search during loading without errors.

Today `FindAll` and `GetComicNameList()` read `Comics` with no synchronization. `FindAll` filters it with `Comics.FindAll(o => o.Name.Contains(filter))`, or passes the whole list on to `GetComicNameList(List<Comic>)`. `AddComics` may be appending to that same list from another thread at the time. A `List<T>` being enumerated while it grows can throw "collection was modified", or the read can see inconsistent state. I plan to wrap both reads in `lock (Comics)`. That covers the filter and the building of the name list, so each read sees one consistent moment of the list.

This only helps if the writers lock on the same object. So `AddComics`, and anything else that mutates `Comics`, still needs a look to make sure it takes `lock (Comics)` too. I prefer this to swapping in a concurrent collection, because it keeps the `List<Comic>` API the callers use. A test should run `FindAll("")` and a keyed `FindAll` in a loop while another thread adds comics, and check that nothing throws.